The PcDmis view models should build and run on their own in the managed layer, with no native PC-DMIS host attached. Today they reference the old MvvmBase helper namespace, and several code paths ask the host whether an execution was cancelled or reset the execution summary. Without a host, those calls cannot be answered. Every view model in the set also needs the same default window-message hook, one that handles no messages. The goal is managed-only view models that still compile, present a consistent interface, and behave sensibly when the host's native presentation logic is missing.

This view model imports helpers from MvvmBase.Helper, but a sibling view model is moving to Cannoli.v5_0.Helpers. I switch the import here too. Then the execution-related logic. When execution mode changes, the setter computes isExecutionCancelled as `value` when execution starts. When it stops, it calls getIsExecutionCancelled(). The result becomes the item's IsExecutingPointerOn. The collection-changed handler asks the same question for Add and Remove and calls resetExecutingPointer(summaryElements) when the answer is yes. autoResetExecution calls onResetSummary(). Whether an execution was cancelled, and the reset itself, belong to the host's native presentation logic, so none of this works in a managed-only build.

I guard those native-dependent spots with a NATIVE_HOST conditional, as the other view models do, rather than stub each native call. Stubs would hide which behaviour is host-owned. The marker comment keeps the reason next to the code. Without NATIVE_HOST, the pointer flag just follows `value`. So the pointer shows while executing and is hidden once execution stops, because there is no host to report cancellation. autoResetExecution becomes a no-op, and collection changes no longer reset pointers. The break statements stay outside the guards, so the switch still compiles either way. With NATIVE_HOST defined, behaviour is as before.

I also add a virtual hwndSourceHook(int, IntPtr, IntPtr) that returns a zero IntPtr and calls GC.KeepAlive(this). Its body matches the one going into the other view models, so all of them share this member. Subclasses can override it. Whatever registers the hook probably needs a look to confirm the signature fits. A test should check three things with NATIVE_HOST undefined. Setting execution mode to false leaves IsExecutingPointerOn false. Setting it true turns the pointer on. Adding or removing child elements does not touch the pointers.